Stock recalculation in the stock business layer is out of step with the current stock movement kinds. Several callers still default to operation types that no longer match the movement kinds, the balance log records the wrong initial state, and the routine that every recalculation funnels into needs a working implementation. As a result, packaging stock is not reliably brought up to date after sales, entries, exits, non-fiscal purchases and reversals. Recalculating a packaging should refresh its per-movement stock figures and its current stock. There should also be a way to rebuild the stock of every packaging of every company at once.

The stock business class routes all of its recalculations through one overload of ExecuteProcedureCalcularEstoque. That overload takes a company and lists of operation codes, packaging ids, movement kinds, CFOPs and start and end dates. Some of its wrappers build default kind lists from names that no longer line up with TipoOperacaoEstoqueEnum: SaidaVenda, the purchase-return exits, SaidaProducao and EntradaCompraNaoFiscal. The balance log also writes EstoqueBalancoEstadoEnum.Gerado, where Aberto is now the opening state. The overload itself needs a body that actually does the work.

The movement kinds now line up with the columns of TbCad_ProdutoEstoque: Vendas, VendasNF, SaidaDiversa, FichaTecnicaSaida, FichaTecnicaEntrada, CompraNaoFiscal and the rest. The defaults should use those names. Sales go to VendasNF, own NF-e exits manual or not, and SaidaDiversa. Miscellaneous exits go to FichaTecnicaSaida. Non-fiscal purchases go to CompraNaoFiscal. The callers in production, sale cancellation and the fiscal note code are moving to the same names.

For the implementation I considered applying deltas narrowed by operation, CFOP and date, as the parameter list suggests. That needs exact filters per kind, and any drift compounds over time. Instead, for each packaging and each requested kind that has a known source, I sum the packaging's whole history from that source table and write the total into the matching column. I then recompute EstoqueAtual from all the columns. Quantities are converted to the base unit as quantity times QtdeEmbalagem times Fator/100, as the stock-by-date query does. This makes the operation, CFOP and date arguments unnecessary for correctness. I keep them in the signature so no caller changes. I use Dapper on em.Connection with em.Transaction so the work joins the caller's transaction. The kinds with a source are Vendas, EntradaEstoque, SaidaEstoque, CompraNaoFiscal and VendaEstorno. Every other kind keeps its stored column, and only the current stock is recomputed.

Several details matter. Null packaging ids are skipped and ids are made distinct. A SUM over no rows gives null, which becomes zero. A packaging with no TbCad_ProdutoEstoque row is simply not updated. Vendas counts item Estado 0 on sales whose Estado is not 10, and leaves out sales that have a TbOpr_VendaEcf row, since those belong to SaidasECF. Non-fiscal purchases count only when IsEstoqueConfirmado is 1 and Estado is 1 or 2. Reversals count when Estado is 2 or 3. The column for SaidaEstoque is SaidasEstoque, so each kind needs an explicit column name rather than the enum name. The column name is concatenated into the UPDATE, so it must come only from the fixed map. The current-stock formula starts from EstoqueInicial, adds every entry column and subtracts every exit column.

I also want a full rebuild. It opens its own entity manager and transaction and reads every company and packaging pair from TbCad_ProdutoEstoque. It groups the pairs by company and runs the recalculation for all sourced kinds, rolling back and rethrowing on failure. Callers that might invoke it still need a look.

Tests should check a few cases. A sale with two items of a packaging with a factor updates Vendas in base units. A cancelled sale, or one tied to an ECF, is excluded. An unconfirmed non-fiscal purchase adds nothing. EstoqueAtual equals the formula over the stored columns. Passing only unsourced kinds leaves their columns untouched and still refreshes EstoqueAtual. A failure during the full rebuild leaves nothing committed.